The shared test setup gives ship_a an extra buyable deck part and an extra main gun, and defines a deck blueprint used only by that deck part. Because every test inherits them, they skew results for tests that only care about the default loadout. The shared definitions should hold just the default parts and weapons for each ship, plus the gun blueprint and currency items the tests still need.

Right now the fixture loops over the ship ids and gives each ship a default Structure part and a default Main weapon. It then adds two non-default entries to ship_a. One is ship_a_deck2, a Deck part with PriceSoft 100 that needs one bp_deck blueprint. The other is ship_a_gun2, a Main weapon with PriceSoft 200, BlueprintId bp_gun, UpgradeSoft 50 and MultiplierSoft 0.5. The bp_deck BlueprintDef, with HardCost 2, exists only to support that deck part. Any test that counts or looks up ship_a's parts or weapons by type sees these extras, so they probably belong in the tests that exercise purchasing and upgrades, not in the common setup.

I'll take out both extra entries and bp_deck, but keep bp_gun and the currency ItemDefs. bp_gun may still be used elsewhere, so I need to check which tests still look up bp_gun. I also need to find every test that relies on ship_a_deck2, ship_a_gun2 or bp_deck and have it define those entries itself. A test should confirm that each ship resolves to only its default structure and gun, and that the purchase tests still pass with their own local definitions.